The dev research coroutine that spawns tame boars and sweeps the first one's scale with the player attached uses variable names that describe the wrong animals. The two locals are called after other creatures, even though both spawn "Boar", and one of them is the tame raised to level 3. Anyone reading the bounds, seat and attach code has to work out which boar is which. Rename them so each name says what it holds. The spawns, waits, shot names, report lines and attach attempts must not change, so new reports stay comparable with old ones.

The coroutine stands the player aside and spawns three tames. Two are spawned from "Boar" and one from "Wolf". Only the one six metres along z is set to level 3, and it is named asksvin. The one at the base point is named lox. After a wait, the loop over all three logs renderers and material hues, and it dumps bones only for lox. If lox exists, the code builds a research_seat anchor, takes a side shot, and then sweeps the scale through 1, 1.3, 1.6 and 2. At each scale it measures the renderer bounds, places the anchor near the top, tries both attach names, shoots, and detaches. At the end it resets the scale and destroys the anchor.

The problem is only with the names. Both locals hold boars, so lox and asksvin suggest other creatures that this code never spawns. I will rename lox to boar, because it is the plain reference boar used for bone dumps and the sweep. asksvin becomes starBoar, because the only thing that sets it apart is the SetLevel(3) call, and the comment already says it exists to compare level effects. The rest of the project is being cleaned up the same way: dry and wet become bagHover and boarHover, the Hits tuple fields become Target and Damage, and the ClimbBoars field Hill becomes Born. This file should read the same way.

I will leave the attach names "attach_asksvin" and "attach_lox" exactly as they are. They are string arguments to AttachStart, and they probably name attach points that are looked up somewhere else. They are not descriptions of the locals, so changing them would change which attachment is tried, not just how the code reads. I considered renaming them too for consistency and decided against it. The shot name strings, such as "r00_boar_player_side" and the r01 format, stay the same for the same reason, so saved screenshots keep matching earlier runs.

The rename has to reach every use, or the file won't compile. That covers the reference comparison in the dump loop that picks out the bone-dump target, the array passed to that loop, the null guard around the sweep, every transform access in the bounds and anchor maths, and the final scale reset. The comparison is by reference, so renaming keeps the same object. The null checks on the spawn results keep the same meaning. A spawn that fails is still skipped in the loop, and the sweep still depends on the first boar. I need to avoid a collision with any field or parameter already called boar in this class, and that still needs a look.

There is no logic change here. Offsets, wait times, the seat maths and the order of attach and detach all stay as they are. The only risk is a typo that lands a reference on the wrong boar, for example using starBoar inside the sweep. That would move the sweep onto the level-3 tame and quietly change the measurements.

To check it, the project should build. A run of the research routine should then give the same set of shots and the same SCALE report lines as before. The bone dump should still come from the boar at the base point, and the level-3 boar should still be the one six metres along z.